When a parameter value is written back into a record field that holds a handle to a shared object, the field never ends up pointing at the parameter's object. The old object is released, yet the stale handle is stored again. The field should reference the parameter's object so that reference counts and the data stay correct.

Right now the code fetches the field into Buffer through GetField. It reads the handle stored there and frees the shared object it resolves to. Then it takes Param.ParamObject and calls AddRef on it. The trouble is that Buffer still holds the old handle when PutField stores it. The record keeps pointing at an object whose reference was just dropped, while the new object holds an extra reference with no owner. Both counts end up unbalanced, and the field may later resolve to a freed object.

The fix is to write TSharedObj.GCHandle into Buffer with Marshal.WriteIntPtr after the AddRef and before any PutField. That way every store path that follows, including the Param.IsNull branch, stores the new handle. I also update the comment to say the handle goes into the buffer. A test should assign a shared-object parameter over an existing one and check two things: that the field then resolves to the parameter's object, and that the old object's count dropped while the new one's rose by exactly one.